The main form's buttons for disconnect, file info, start rotation and stop rotation still have the designer's default names (button1 through button4). Their handlers and the tests refer to them by those names. Nobody can tell what a button does without opening the designer, which makes the code and tests hard to read and maintain. Each control should have a descriptive name.

Right now the form's code-behind has handlers named button3_Click, button1_Click, button2_Click and button4_Click. Going by their captions and the replies the tests expect, they handle disconnect, file info, start rotation and stop rotation. The other controls already have meaningful names like connectBtn, sendbinbtn and refreshPortBtn, so these four stand out. I will rename the fields to disconnectBtn, fileinfobtn, startrotationbtn and stoprotationbtn. I will rename each handler to match, so the generated Click wiring and the method names stay in step. The handler bodies stay as they are.

The rename has to reach every place the names appear. In the designer file that means the field declarations, the section comments, the property assignments, the Name strings and the EventHandler hookups. In the tests, the harness looks controls up by their Name string, so the InlineData values and the Click/Exchange calls that still pass "button1" and the rest need updating. If any Name string is left behind, the lookup probably fails at runtime rather than at compile time. The existing tests already cover this: the command-before-connect check, the disconnect flow, and the one-line reply logging should all pass under the new names.